On devices set to a locale that writes decimals with a comma (German, French and others), zombies in story and survival waves spawn in the wrong places or wave loading breaks, because the spawn coordinates get mangled. Spawning should behave the same in every locale. Separately, the review-prompt counter never advances, so the prompt logic that relies on it cannot work.

DataMgr builds each wave entry with string.Format using the current culture, joining zom_type, zom_id, count, position_type, pos_x and pos_y with commas. The positions are probably floats, so in a comma-decimal locale a value like 1.5 becomes "1,5" and adds an extra comma. EnemyMgr and SurvivalEnemyMgr split the entry and read temp[4] and temp[5] as coordinates, so they get the wrong fields, and float.Parse under that culture reads even a correct string differently. I could pick a separator that never appears in a number, but then every producer and consumer of the format has to change. Formatting with CultureInfo.InvariantCulture here, and parsing with it in both enemy managers, keeps the comma format and makes both ends agree. Integer fields look the same either way, and a negative coordinate stays a single field. A test should set CurrentCulture to something like de-DE, build a wave entry, and check that it splits into exactly six fields and that the position parses back to the source values.

In the review flow, the else branch calls PlayerPrefs.SetInt("ReviewCount", 0), so every pass through it resets the counter instead of counting. I want it to read the stored value with a default of 0 and save it plus one. A test should run that branch several times and check that the count goes 1, 2, 3.